The console player that drives our scene tests lets a test press controls a real player could never reach at that moment. Examples are the options menu's Return to Menu button while that menu is closed, and galaxy-map jump buttons while the flight panel is hidden. Tests therefore pass along paths the game does not allow, and teardown leans on the same shortcut. A control that is not currently shown or usable should be refused with a clear message. Every test, including cleanup, should reach its goal the way a player would, so the suite stays honest about real game flow.

Right now, whenever `Application.loadedLevel == 4`, `Dispose` runs "press OptionsCanvas.ReturnToMenu". It never opens the options menu, and the test `ANewGameAfterReturnToMenuOffersTheLayoutOptionsUnset` does the same mid-run. Once the console player refuses hidden or disabled controls, both calls fail. Inside the test, the honest fix is to open the menu first with "key Escape" and a frame, then press Return to Menu. Teardown is shared boilerplate: the same level-4 check is copied into `SceneFlowTests`, `CrewWalkTests` and `SectorTravelTests`. So I want one shared routine that each class's `Dispose` calls, not the Escape sequence pasted four times. How it opens the menu still needs a look, but probably it goes through Escape too.

The at-Earth layout test breaks in a less obvious way. After the first jump to `galaxyLocation_32_31`, the test runs 40 frames at speed 60, then presses `TopOverlayScript.EngageFTL` and selects `galaxyLocation_31_31`. On arrival an event is showing, though, and the galaxy map is not reachable from that state. The player has to resolve the event (`EventScript.ChooseOption 0`, then `RewardScript.ExitReward`). After that, FTL leads to the sector travel screen. That screen's `SectorTravelScript.EngageFTL` only offers the galaxy map once the sector's locations are done. I could play both locations through the UI, but that adds a lot of unrelated steps. Instead I mark locations 0 and 1 chosen and completed through `SectorManager.ChosenOption` and `CompleteLocation`, which mirrors what `EventManager.EndEvent` does. A comment will record why.

The assertions stay the same: `IsAtEarth()` after the second jump, and the later layout checks. What the tests need to pin down is that each press happens only when its control is actually available. A refused press now shows up as a failure instead of silently working.